The states for driver installation and phone operation have clumsy, overlapping names, like WithNonDriverAndWaitInstall and DriverInstallInstallSuccess. "Finished" is also split between two operation states: the flash toolkit sets one and the main form's USB handlers check the other. The main form should use the same short names the driver-install code reports: NoDevices, Installing, Success, Failed. "Operation finished" should be one state that setters and readers agree on. The form must also keep compiling when it refers to ADBCommand after namespace changes. The user-visible messages and timing should not change.

Today the main form drives driver installation through ADBDriver_Install_Status. A worker thread sets the status. If HardDevice.CheckSysIsExsitDevicesNonDriver reports driverless hardware, it sets WithNonDriverAndWaitInstall and calls DriverInstall.MtkPhoneDriverInstall. Otherwise it sets WithNonDriver. timer_driver_install_Tick reads that status. WithNonDriver must be seen on 5 ticks in a row before the form gives up, clears IsChecked and stops the timer. The waiting state shows "正在安装驱动，请稍候..." and moves to DriverInstallInstallSuccess once serials.Count > 0. Success shows the reconnect message and calls GetDeviceInfo(2). Failure shows "驱动安装失败".

The driver-install class now reports its progress as Installing, NoDevices, Success and Failed through its ChangeState event. The form uses the old long names for the same enum, so it has to switch to the new members. I rename every use in the worker method, the tick comparisons, the switch cases and the explanatory comments. Each old member maps one-to-one to a new one, so the tick logic stays the same. That covers the counter threshold, which status triggers which message, and the point where the timer stops. I am not adding extra states or reshaping the switch. The aim is shared vocabulary between the form and the code that emits the states, not new behaviour.

The USB arrival and removal handlers return early when Const.OperatePhoneState equals the "flash finished" value and Const.IsFlashRomFinished is still false. They compare against OperateStateRomFlashFinish. The flash user control, however, sets FlashOverFromToolkit when it finishes. Both are moving to a single OperationState.Done, so the setter and this check meet on one value. This matters. After a toolkit flash, the early return in these handlers probably now fires where it may not have before. That is the intended meaning of "finished", but any other code that still sets or tests the old finish values needs a look so nothing keeps a third notion of done. Const now starts at OperationState.Ready, which is not Done, so a fresh start is unaffected.

There is also a naming clash. The user control adds a using for a DeviceSpecific namespace and then needs an alias to pin ADBCommand to the CallADB type. That suggests another ADBCommand type exists somewhere in the imported namespaces. I add the same alias here so the form's references resolve to the CallADB type. A fully qualified name at each call site would work too, but the alias keeps the call sites untouched and matches the user control.

Other files move in step. The user control's MTK download statuses get new names (DS_FAILED, DS_WAITDEVICE, DS_DOWNLOADING), and the driver-install class and Const are being rewritten. Every other reference to the renamed ADBDriverInstallState and OperationState members still needs a search, because any leftover old name is a compile error.

A test should pin down the tick behaviour under the new names:
- NoDevices on four consecutive ticks keeps the timer running, and the fifth stops it and clears IsChecked.
- Installing with at least one serial moves to Success, and the next tick stops the timer and starts reconnection.
- Failed shows the failure text and disables the timer.

For the USB handlers, a case with OperatePhoneState set to Done and IsFlashRomFinished false should return early on both arrival and removal. With IsFlashRomFinished true, processing should go ahead.